Reopening the same inbox filter after its load finishes records nothing: the start is dropped as a duplicate, and no completion or timing is reported. A repeat load of a filter should be measured again once the previous load has ended, whether it succeeded or failed.

In InboxLoadSensor, the start path builds filterKey from accountKey and inboxType. Under Lk it returns early when that key equals _lastLoggedFilterKey, and otherwise stores it there and records a start time. According to the existing comment, only LoadFailed clears _lastLoggedFilterKey. LoadCompleted removes the entry from LoadStartTimes but leaves the key in place. So after a successful load, switching back to the same filter is treated as a duplicate: nothing is sent, and the later completion finds no start time.

The fix is for LoadCompleted to clear _lastLoggedFilterKey as well, inside the same lock, right after it removes the start time. The clear should only happen when the key still equals filterKey, so it doesn't wipe a newer filter's key. The comment above the dedupe check needs rewording to match. A test should cover start, complete, then start again on the same filter, and expect a second start plus its completion to be reported. It should also confirm that a duplicate start while a load is still in flight is still dropped.